When two page types in one assembly load their localization coordinates with history turned on, the second page gets the first page's coordinate. Its ResourceId is the first type's full name, so it reads texts from the wrong resource. The effect is that AppInformationPage and NotImplemented, for example, cannot both show their own strings. Each type should keep its own coordinate, also when it is loaded again later. Types from different assemblies should stay apart as they are today.

At the moment, LoadLocalizationCoordinate keys the history dictionary in TranslateExtension.LocalizationCoordinateDictionary by resourceAssembly.GetName().Name alone. The first type loaded from an assembly stores its coordinate under that name. Every later type from the same assembly then finds the key and is handed that coordinate as LocalLocalizationCoordinate. The coordinate's ResourceManager points at the first type's FullName, so the second page looks up its texts in the wrong resource. LocalizationCoordinate also sets UniqueId to the same assembly name. The doc comments on both describe this sharing as intended, but it is what breaks per-page texts.

The fix is to make the key name both the type and the assembly. I will use type.FullName + ", " + the assembly's simple name, and set UniqueId the same way from ResourceId, which for the type constructor is type.FullName. The history key and UniqueId then still agree. That matters if anything else matches coordinates by UniqueId, which still needs a look. I could drop history for multi-type assemblies or key on the type alone. Keeping the assembly name in the key, though, keeps types with the same name in different assemblies, or one type with an explicit resourceAssembly, apart. The resourceId constructor gets the same format so the two constructors stay consistent. The doc comments need rewriting to match. The null type path still clears the active coordinate and returns null.

The test should load two page types from one assembly, AppInformationPage and NotImplemented, and then the first again. For each load it should check that the returned ResourceId equals that type's FullName. That pins both that a new type does not get the cached coordinate of another, and that the cache still returns the right coordinate on a repeat load.